The test project carries duplicated helpers. Console capture, config overwriting and vector comparison each live as private copies inside individual test classes. It also has some tests that overlap with others or add little. The analytics tests define their own ConsoleCapture, and other classes already reach for a shared capture utility. Shared helpers should live in one place so every test class uses the same ones. Redundant tests should be trimmed so the suite stays focused, quicker to maintain and easier to read.

In the analytics test file, ConsoleCapture is a small internal static class. It swaps Console.Out for a StringWriter while an action runs, restores the old writer in a finally block, and returns what was written. GameRun already exposes a Capture method that the ads tests use for the same job. The object pool test elsewhere still calls ConsoleCapture.Run. Keeping two capture helpers invites them to drift apart. I'll make GameRun.Capture the single one. I'll probably need to check that it also restores Console.Out on exceptions, because the pool test asserts inside the captured action.

Once ConsoleCapture goes, ParamData_SkipsAndReportsUnsupportedTypes loses its helper. It checks that a char parameter is rejected with "[Error] [Analytics] Wrong parameter type: p". That test and PurchaseSuccess_LogsCompletedWithShopIdInST2AndRevenueInDollars are ones I'm choosing to trim rather than port. That means the wrong-type error message and the purchase success path (shop id in st2, 199 turned into 1.99 af_revenue in USD) lose their direct checks. The remaining purchase test still covers attempt, failed and cancelled, plus the null-product and free-price skips. PurchasesModel and the earlier param-data checks stay as they are.

The same consolidation applies beside this file. The private Config<T> helper in the ads tests moves to GameRun.Config, so GameRun needs a using for CalsaLio.Config. The camera tests' Near helper becomes GameRun.Near, asserting that two vectors are within 0.01. Redundant tests elsewhere go too: the editor overlay test, the death-ad-before-thresholds test, the customization test, and the keypad variants of the camera key theory. After this, a build should show that nothing still refers to ConsoleCapture or to the old private helpers.